When the Facebook PC login layer is shown again after an earlier session logged in, it gets stuck. It logs out of the old session and loads the Facebook home page, but the OAuth login never starts again. A reused layer should behave like a fresh one: after the home page loads, it should go on to the login link, so users can sign in again.

When isLogined is true, LLoginFacebookPC.Init shows the loading and logout indicators. It then expires the c_user cookie through EvalJS and reloads facebook.com. The comment there says the onLoad handler calls Login when isLoginFacebook is false. That holds for a new instance. But the controller's ShowLayer probably hands back the same instance, and that instance probably still has isLoginFacebook set from its previous run. So the home page load does nothing, and the view stays on facebook.com. The fix is to clear isLoginFacebook inside that isLogined branch, right before the reload that depends on it. Resetting it when the layer hides would also work, but that spreads the state across more places. Resetting it where the comment already states the requirement keeps it local and makes the requirement hold every time. I'll update the comment to say it also covers reuse.

In the existing test, I'll store the controller in a variable so I can call ShowLayer again. The test should set isLogined, check that ShowLayer returns the same fb instance, and call Init with the OAuth link. It should then check that the URL is the Facebook home page, run one EngineHost.Frame, and check that the URL has moved on to the OAuth link.